When the sprite scale control starts animating, the target sprite shrinks to zero and grows back before it eases toward the requested ratio. That produces a visible collapse-and-pop. The animation should begin from the sprite's current scale and ease smoothly from there.

In Start I already read the target's local scale into OrgX and OrgY, but scaleX and scaleY are never set there. They probably keep their default of zero. So when dos is true, Update lerps scaleX and scaleY from zero toward scaleXRatio and scaleYRatio, and the first frames apply a near-zero scale to the sprite. The existing comment says as much: the values start at zero and grow from there.

The smallest fix is to seed scaleX and scaleY from OrgX and OrgY at the end of Start. Then the lerp begins at the real scale, and the existing speed * Time.deltaTime step still closes 10% of the gap per 0.02 s frame at speed 5. I'll update the comment to match.

I'm not changing the Lerp itself or adding a separate "first frame" flag, because seeding the start values is enough. If another script changes the target's scale after Start, the seed will be stale; that case still needs a look.

A test should check that the first Update with dos true leaves the scale between the original value and the ratio, and never near zero.